When starting a new creative game fails (for example, a ship that cannot be loaded), the loading dialog should be dismissed before the error dialog appears, and the game must not go on to start. The failure path should be clearer and less fragile than checking for a leftover null result.

Right now `game` is set to null up front, and the catch block logs the exception and shows the LoadShipError dialog while the "NewGame/Starting" loading dialog is still pushed. Execution then falls through: the loading state is popped after the error dialog has been shown, and a null check on `game` is what keeps us from continuing. Depending on how the director orders states, that pop probably happens with the error dialog already above the loading one, which is the wrong order. The null sentinel also hides intent and would silently swallow a Task.Run that returned null.

I'll pop the loading state inside the catch before calling OneButtonDialog.Show, then return directly. With every exit from the catch returning, `game` is definitely assigned after the try, so it no longer needs its null initializer, and the null check can go. The success path still pops the loading state and pushes the game as before. A test should force the start to throw and check that the error dialog ends up on top, with the loading dialog gone and no GameRoot pushed.